Building the thumbnail view code produces a pile of compiler and analyzer noise. There are locals that are assigned and never read: a resource-name array, exception messages copied into strings, a mouse-coordinate copy, a colour temporary. There are also casts that repeat a type the expression already has. The noise hides warnings that matter and makes the code harder to read. The thumbnail control and the neighbouring files should build without these warnings. Selection, hit-testing, drawing and error handling must behave exactly as they do now.

The thumbnail control does several things that have no effect. The constructor calls GetManifestResourceNames into resNames and never uses the array; the cursor is loaded by its literal resource name regardless. Two catch blocks copy e.Message into a local that nothing reads. The hit-test routine copies mouseX into mouseXTest only to compare it. The BackSelectionColor setter builds a Color called complement and uses it once. Wherever an ImageDisplayInfo is read out of files, it is cast explicitly. Every one of these raises an unused-variable or redundant-cast warning, or is just clutter.

For the casts, the question is whether files already hands back ImageDisplayInfo. If it were an ArrayList, the casts would be required. The change depends on files probably being a typed collection, such as a generic list of ImageDisplayInfo. I still need to confirm that declaration before dropping the casts in the selection code, the single-item path, the hit test and the paint loop. If it is untyped, the cleaner route is to type the field rather than keep the casts, but that would widen the change.

For the exception locals, I am keeping the catch blocks. One still swallows the exception, so I give it the parameterless form catch (System.Exception) and leave it empty. The other keeps its variable, because it is still thrown again with throw e. I am leaving the control flow as it stands and only removing the dead string assignment. I am also not touching the cursor resource lookup, since dropping resNames changes nothing about which stream is opened. In the setter, inlining Color.FromArgb(50, backSelectionColor) into the SolidBrush constructor keeps the alpha of 50 and its comment. In the hit test, using mouseX directly is the same comparison; mouseYTest has to stay, because it adds the scroll offset from vScrollBar1.Value times scrollDelta.

The same cleanup belongs in the sibling files so the build is clean as a whole. That means Image casts on TryLoadBitmap results and on Bitmap before Dispose, the Control and UltraTreeNode casts and as-conversion on NewSelections[0], the ImageList cast, a ToString on what is already a string concatenation, a fileName alias for path, and several catch blocks that read ex.Message for nothing. Each of these depends on the member already having the target type, so I should check TryLoadBitmap's return type and the declared type of Control and desktop before removing those casts.

A test should confirm that nothing observable moves. Clicking at points inside and just outside a thumbnail's drawn bounds should hit-test the same, both unscrolled and after scrolling. Setting the selection colour should still produce a translucent brush with alpha 50. Selection and painting should return the same ImageDisplayInfo entries. Beyond that, the check is that the project compiles with the targeted warnings gone and no new ones.